On the fleet commands page, a command marked not visible still leaves an empty bordered, padded box in the list. Only its content disappears. A hidden command should take up no visible space at all, so the list shows only the commands that apply.

Right now the item template for each command in FleetCommandsPage binds IsVisible to "isVisible" on the inner StackLayout. The comment there even says only the content hides and the frame's border and padding stay visible. That is the cause: a command with isVisible false still renders as an empty frame. The fix is to bind IsVisible on the frame itself, so the border and padding go with it. I could instead keep the layout binding and try to zero out the frame's padding and border when hidden. That would take converters or triggers, and it would still leave a row in the list. Hiding the frame is simpler and matches the intent.

In CommandTests I want a test that sets isVisible false on the "Block engine" command in the server store for device 1, then opens the commands page. Locating the rows by Api.ActiveCommands index, it should check that the row at index 1 is not visible and the row at index 0 still is. That assumes index 1 is "Block engine", which probably needs a quick check. Asserting on the row rather than on the inner layout is what proves the whole frame is hidden.